The chemical fate and toxics input form, along with several other input forms, carries a lot of private methods that nothing calls any more: old grid binding, text-changed and key-down handlers, an initial-condition setup routine and an OK-button handler. They make the forms hard to read. They also suggest behaviour that no longer runs, such as writes into the model that would never happen. Please remove the unreferenced code so that only live logic remains. The forms must build and behave exactly as they do today, and editing, saving and grid painting must not change.

This part of the partial class holds the form's private methods. Alongside the live ones (rdbSorpOpt_CheckedChanged, rdbBedMass_CheckedChanged, GetICTab, dgvToxic_1_CellValueChanged, dgvToxic_1_RowPostPaint and GetValues) it holds a group that, as far as I can trace, has no callers and no event wiring. That group is BindDgvToxic_1, the tbxWCIC and tbxBedIC text-changed handlers, SetICTab, the four STDOC/STPOC text-changed handlers, rdbWCDOC_CheckedChanged, dgvToxic_0_CellValueChanged, the two grid KeyDown handlers, btnOK_Click and GetIC_DOC_POC. The task is to delete that group and leave everything live alone.

Some of these look as if they matter, which is why they have survived. tbxWCIC_TextChanged parses into m_Classes[iTox].TOXINTW. GetICTab also parses tbxWCIC into m_toxClass.TOXINTW, and it stays. So the value still reaches the model through the path that actually runs. dgvToxic_0_CellValueChanged has detailed logic keyed on ISTOC, including mirroring index 0 into index 1 of the TOXPARWC and TOXPARBC arrays. Before deleting it I have to confirm that no designer file subscribes it to a grid event. If one does, the build breaks; if I only remove the subscription, edits in that grid silently stop reaching the class. The same check applies to btnOK_Click. It calls GetValues, ActivateQuantities and OnRefreshData, and GetValues stays because something else probably still uses it. I need to be sure the OK path is handled somewhere else and is not wired to this method.

SetICTab is tied to other files. It calls chkConstantWC_CheckedChanged and chkConstantBed_CheckedChanged, and chkConstantBed_CheckedChanged is being removed from the frmToxicInput partial file. That file is probably another part of this same class. If SetICTab stayed, it would call a method that no longer exists, so the two removals have to go together. I also need to check that chkConstantWC_CheckedChanged still has a reason to exist once SetICTab no longer calls it.

I prefer outright deletion to two half-measures the code itself suggests. One is commenting the methods out. The other is redirecting the stale handlers, for example pointing tbxWCIC_TextChanged at m_toxClass the way GetICTab does. Either would keep dead paths visible and invite someone to rewire them. The same sweep is happening in the other forms: the sediment-bed input's map button, core grid and erosion binding handlers, and an export handler in another form. I am treating this file the same way: delete, do not refactor.

The edge cases are all about references I might miss. Designer-generated event hookups are the main one. Reflection or string-based handler lookup is less likely, but a project-wide search for each method name covers both. Members that only the deleted methods touched, such as m_NSXD, m_NSND, ToxWC, SLayTox and the DOC/POC fields, may now be unused. I should look at them, but I will only remove them if they really have no other readers, even though the ChangeNTOX code in the other file that resizes ToxWC and SLayTox is being removed as well.

For verification, the key check is a clean build, which shows nothing still refers to the deleted names. After that, I open the toxics form and check four things. Editing the dgvToxic_1 grid still updates the class. Row headers still paint through dgvToxic_1_RowPostPaint. The sorption and bed-mass radio buttons still respond. Closing with a save still runs GetValues and refreshes the caller as before. The water-column initial value typed into tbxWCIC should still end up on the toxic class through GetICTab.